Bird states are identified through several separate, bird-specific enumerations, so the same behaviour, such as charging left or exploding, has a different id per bird. The suicide-bomber chicken's left charge should use the shared, behaviour-named ids like the other birds, so states stay consistent and reusable.

Today the suicide-bomber chicken's left-charge state takes its id from a chicken-specific entry in Global.BIRD_STATES. It requests CHICKEN_ATTACK_SUICIDE_BOMBER_RIGHT in two cases: when the bird comes within AttackRangeToStartAttack of the player's centre, or when its X drops below the player's centre X. The "right" name on a left-charging bird is confusing. Other state classes build ids from cBird.State_Holder, Constants.BIRD.SUICIDE_PIDGEON or Global.Bombs_StateID, so there is no single id scheme. I am moving to the one behaviour-named BIRD_STATES enum: this state becomes ChargingLeft, and both triggers go to Explode. I could have kept the per-bird entries and aliased them, but that keeps the names that mislead. Both checks can still fire in one update; since they request the same state, that is harmless.

The ids only work if every state registered on this bird's state machine uses the same enum. So the explode state this chicken enters must report Explode, and no two states on one machine may share an id. That still needs checking wherever the machines are built. A test should confirm that the state reports ChargingLeft, and that either coming within attack range or moving past the player switches the machine to the state registered as Explode.